When a tax code is saved, the audit trail and activity log entries ("edited"/"created" tax type) are written before the save is validated or stored. If a BeforeSave script refuses the save, or the database rejects it (for example, a code that already exists), the entries still remain. The logs then report edits and creations that never happened, which misleads anyone reviewing the history. A tax code save should be audited only once the data has actually been saved. Edits should still be logged under the code's original name and with the same change details as today.

Right now the save path in the tax type command computes strCurrentTaxType and then writes to both AuditTrail.Log and ActivityLibrary.Log straight away. For a modified row it first switches strCurrentTaxType to the original "TaxType" value and builds the event message from taxType.Row through GenerateAuditTrailEventMessage. Only after that does it build TaxTypeBeforeSaveEventArgs and run the "BeforeSave" script, and only later does it call SaveData. The code's own comment admits the problem: a script that aborts or reports an error leaves the entries behind. The same is true when SaveData throws, such as a primary key violation on a duplicate code.

The obvious fix is to move the logging so it happens after SaveData returns. There is a catch. I can't read the row state and original values from taxType.Row at that point, because saving probably accepts changes on myDataTable, and then RowState is no longer Modified and the Original version is gone. The method already takes dt = taxType.myDataTable.Copy() just before SaveData, for the later DataSetUpdate. That copy keeps row states and both row versions. So I'll branch on dt.Rows[0].RowState, read the original key from dt.Rows[0], and pass dt.Rows[0] to GenerateAuditTrailEventMessage. Logging the copied row should produce the same message as before, since that method works on a DataRow's versions. Moving the logging only past the BeforeSave call would cover script refusals but not database failures, so placing it after SaveData is the point where both are covered.

A few details need checking. Using dt.Rows[0] assumes a single-row table, and the entity is built around one row. For a new row, strCurrentTaxType is still the value read from taxType.TaxType before the script runs, and I'm keeping that as it is. The logging now sits between SaveData and DataSetUpdate.Update, so a failure in that final update would still leave entries behind. That should probably get a look separately, but it isn't the reported case. The comments that explain why the logging comes early need rewriting to describe the new order.

On tests, the existing suite already reaches GenerateAuditTrailEventMessage through reflection. I'll add a fact that builds an edited entity without a server: a table with TaxType, IRASTaxCode, UseTrxTaxAccNo and LastUpdate, changes accepted, then one field changed so the row is Modified. The entity's row, table and a ScriptObject are set directly. There are two cases. In the first, a script sets ErrorMessage to "Refused", and the test asserts a StandardApplicationException carrying that message. In the second, a subclass of TaxTypeCommandSQL overrides SaveData to throw a PrimaryKeyException, and the test asserts that exception comes through unchanged.

Since no database is behind the test, writing the audit entries first would fail with some other error before the expected exception. So getting exactly the script's or SaveData's exception shows that logging no longer runs ahead of them. The test file will need the collections, context exception and scripting namespaces imported.